When a download fails, the world loader misbehaves. It logs the error only if both the image and atmosphere requests fail. If just one fails, it goes on and tries to use the missing data. Failed requests are also never released. It should stop cleanly after any failed request, free the request objects, and not leak the atmosphere file handle if writing throws.

The coroutine first fetches worldRequest. If that has an error, it logs and does `yield break`, but it never disposes the request. It then waits on imageRequest and atmoRequest. The error check joins the two with &&, so it only fires when both fail. Even then it only logs and falls through into the try block, which reads atmoRequest.bytes and writes them to atmoPath. That is why one failed download goes unnoticed and the code works with bad data. The atmosphere file is opened as a FileStream and closed by hand. If Write throws an IOException, Close is skipped and the handle stays open.

I'll change the condition to ||, dispose both requests, and `yield break` so nothing downstream runs on a partial result. I'll dispose worldRequest on its early exit as well. Wrapping the FileStream in a using block closes it on every path, and the catch for IOException stays. Whether the requests get disposed on the success path still needs a look. A test should fail only one of the two requests and check that no file is written and the coroutine ends.